A thrown grenade only stops when a frame happens to land it close to the cursor. At low frame rates or high speeds it can step past the target and keep flying. It should always come to rest at the aimed point, whatever the frame rate.

At present, after each `Travel(deltaTime)` I compute `a = target - sprite.Position`. The grenade stops only if `SqrMagnitude(a) <= 5.0f`. The comment says that means about 2.24 pixels, but `SqrMagnitude` actually returns the length, so the real tolerance is 5 pixels. At 1/25 s per frame, one step can be longer than that window, and then the grenade jumps over the target and is never caught.

My fix is to detect the overshoot. Once the grenade has passed the target, `a` points against `currVelocity`, so their dot product is negative. In that case I snap `sprite.Position` onto `target` and zero `a`, and the existing stop branch runs. I prefer this to widening the tolerance, which would still depend on frame rate and stop the grenade short of the cursor. I also correct the misleading comment.

The test should throw at 1/25 s per frame with an enemy 60 pixels past the cursor. It should assert that the grenade sits exactly at the cursor and that the enemy beyond is undamaged until the explosion. The frame helper needs a deltaTime parameter for this.